A fresh MR knee examination report states functional incompetence (the underlined sentence) until the user explicitly sets the functional-competence radio button. The normal finding should be the starting state, as it already is for the ligaments, so an untouched report reads "Morfologiczne cechy wydolności czynnościowe."

Right now Initialize sets WYDALCZYNN_RADIO to 0. The render code prints the competence sentence only when GetInt(WYDALCZYNN_RADIO) equals 1. Every other value, including that 0, prints the underlined incompetence sentence. So a report built from fresh data describes a pathological finding the radiologist never chose. The fix belongs in Initialize. Starting the radio at 1 makes the default match the normal finding, which is how the ligaments start. I don't want to change the render condition to treat 0 as competence. That would blur what 0 means, and any explicitly chosen non-1 value should still print incompetence. The comments in both places that explain the default need to be rewritten to match.

The existing knee test asserts on the text that leads into the "Staw kolanowy testowy" line. It currently begins mid-sentence at "czynnościowe.", which fits either sentence variant. I will extend the expected text to begin with a newline followed by the full "Morfologiczne cechy wydolności czynnościowe." sentence. That way the test pins down that default data renders competence rather than incompetence.